After the grid loads, the per-row subtotal headcount and per-capita output values are wrong until the user presses the recalculate button. The coil and management headcount is shared using figures that are not yet complete. The loaded grid should already show the correctly recalculated values. Pressing recalculate should still work and still confirm that it finished.

Right now cs_Click is the only place that loops over every row of grdMain and recalculates, calling RowCount3 among other things. The load routine fills the rows but never runs that pass afterwards. The shared headcount comes from the subtotals of all rows, so anything computed while rows are still arriving uses incomplete totals. The user only sees correct figures after clicking recalculate.

I'll move the loop body into a private Sub_ReCount method and call it once, at the end of the load routine, after every row is populated. Recalculating per row during the load would be wrong, because the totals need every row present first. cs_Click keeps its "重算完成！" message and calls the same method, so the click and the load can't drift apart. The load path must not show that message. A test should load data and check a row's computed values without clicking recalculate. It should also confirm that clicking recalculate afterwards leaves those values unchanged.